The fluid selection mode enum now names its all-fluids, device-specific mode AutoDetect, and this file still refers to the old member. Both the HPI fluid check and the descriptor relevance rule must use the new name so they build and behave as before.

IsHpiFluid returns true at once when FluidType is Hpi and FluidSelectionMode is not the all-fluids mode. Otherwise it goes on to read FluidDescriptor and FluidHash for the library lookup. The relevance rule uses the same test and makes FluidDescriptor irrelevant whenever the mode differs from it. Both places name the mode as DeviceSpecificAll. The enum's members are being renamed across the logic layer, and other files move to names like ExternalSelection, Port502 and ErrorOutput, so this member probably becomes AutoDetect. I swap the member name in both places and leave the logic as it is.

The shortcut in IsHpiFluid and the relevance rule have to keep naming the same mode. If they drift apart, the descriptor could be irrelevant exactly when the lookup needs it. The nearby comments still say DeviceSpecificAll and may want the new name too. Any other use of the old member in the project still needs a look. A test should check three things. First, an Hpi fluid outside AutoDetect counts as HPI with no lookup. Second, in AutoDetect the descriptor and hash decide the result. Third, FluidDescriptor is irrelevant in every mode except AutoDetect.